The star box test only checks coins. It never checks that an energy card adds energy. The energy card's offer is meant to be found by its id and to refill one full bar. If that lookup fails, the player gets nothing and only a log line records it, and the test still passes. The test should catch that case.

Today the test opens the star box and checks a few things: the counter drops to 0, three card titles come from the coins, energy and island-item table, and Coins equals 500 plus 100 per coins card. Nothing looks at energy. A missing energy offer goes unnoticed because the reward path probably logs "No EnergyOfferConfig" and carries on instead of throwing.

Before clicking OpenStarboxButton, I take the EnergyState from EnergyStateService and record CurrentEnergy. I also hook Application.logMessageReceived with a callback that collects messages, and I unhook it once DoneButton becomes interactable. The energy assertion mirrors the coins one: the expected value is the starting energy plus MaxEnergy for each energy card. With zero energy cards the energy must stay unchanged. That assumes CurrentEnergy is not capped at MaxEnergy, which I should confirm. The log check catches the silent failure by its message text, not only by its effect. Capturing the log only across the opening keeps unrelated output out.